Statement conversion has to know which function body a line sits in, so that it can register that function's parameters and the class's fields as known variables. Today it works this out by scanning backwards through the lines on every statement. That is slow on long files, and the guess can be wrong, for example when a lambda or a control statement sits near the line. The converter already knows exactly when a method body opens, so the variable scope should be reset at that point. Conversions should not depend on a guess. The unit tests should set up the scope the same way.

Right now, ConvertStatement calls EnterFunction(lines, lineIndex) for every line. That routine walks backwards from the line and counts '}' against '{' until the depth goes negative. It then takes the header on that line, or on the previous one when the line is a bare "{". If the header is a method header, is not a control statement, and has no lambda, it compares the header's index with the cached headerIndex and rebuilds the variables and the ConversionArguments when they differ. So every statement pays for a backward scan. On top of that, correctness relies on brace counting and on heuristics that try to tell a method body apart from lambdas and control blocks.

CodeConverter already keeps a brace stack. When it opens a brace with pendingBrace == 'm', it knows for certain that a method body starts there. The simplest fix is to let it call StatementConversion.EnterFunction(lines, i) at that moment. EnterFunction becomes internal and does no searching: it takes the header from line i, or from i-1 when line i holds only "{". It clears the variables, resets the arguments, adds the class's fields through ClassMembers, and adds each parameter. Parameters held by reference still go into SubstitutedRefNames. Because of this, the headerIndex cache is no longer needed.

The per-file reset still has to happen, because ConvertStatement may run on a new line list. I keep that in a smaller EnterList(lines), which ConvertStatement calls instead of the old routine. I also move the functionDeclarations scan there. At the moment ConvertReferenceArguments rebuilds that map lazily, using its own declarationLines cache. Doing it in EnterList means both caches are keyed on the same list identity, so one field can go. EnterFunction calls EnterList first, so a method entered on a new file does not get its variables wiped later by the first statement's EnterList. In ConvertReferenceArguments I now skip early when the callee is not in functionDeclarations, which avoids splitting the arguments of calls we cannot match.

While I am changing this, I also want to get rid of the static declaredName field. ConvertDeclaration sets it, and it is read later in ConvertVariableUses and in ConvertForHeader. That is hidden state passed between calls. ConvertForHeader converts a synthetic declaration for the range-for variable, and in doing so it overwrote declaredName for the outer line; ConvertDeclaration on the real line then set it again. It works, but it is fragile. ConvertDeclaration will return the name instead, with an empty string when nothing is declared. ConvertStatement keeps that value in a local and passes it to ConvertVariableUses, which threads it through its recursive call on the value side of an assignment. ConvertForHeader tests the returned length directly.

There are some edge cases to check. The first is a statement converted outside any method body, such as a field initialiser or code reached before any 'm' brace. Such code now keeps the variables from the last function entered, or the empty set after EnterList, and no longer gets a header found by search; this probably needs a look in CodeConverter. The second is a lambda or nested block inside a method. These no longer reset anything, which matches the old lambda exclusion. Finally, a header that spans several lines is handled only as well as before, since only i and i-1 are looked at.

The tests call ConvertStatement directly and never go through CodeConverter, so StatementConversionTests must call EnterFunction at the line after "void run(" before looping over the body. Tests should confirm that parameters are known, including reference parameters that become substituted names, and that calls to file-declared functions still convert their reference arguments. A range-based for with auto should still get its element type. A variable declared on the line should still be excluded from its own use conversion.